When a paper-count total event is still queued and paper counting is switched off, the event is blocked and skipped, but the job paused on it stays paused and is never counted. The job should resume and its pages should be counted, as if the total form had been closed.

Right now the dequeue path treats a blocked event as already shown. It calls ReleaseQueue and returns null, and that is all. That is fine for most event types. A PaperCountTotalEvent is different, though: the jobs waiting on the total stay paused for it. If AllowPaperCount goes false while such an event is queued, nothing ever closes its form, so those jobs sit in the paused state forever and their pages are never added to PaperClass.PaperCount. My fix is that, when the blocked event is a total event, I do what closing its form would do. I call PauseResumeAllTotal with Resume and then PrintJobCollection.SetAllTotalToDisposed, and only after that call ReleaseQueue.

I'd rather do this in the blocked branch than special-case the toggle of AllowPaperCount. The blocked branch is the one place that knows the event is being dropped, and it already recurses through runs of blocked events. I still need to check that the two calls match what the form's close handler really does. The test sets monitoring to 95 and prints a first job, which raises an error form. It then queues a 10-page job and waits until that job's status mask is 9. Next it turns counting off and dismisses the error form. It should pin down four things: the error form closes, no alert appears, the mask drops to 8, and PaperCount ends at 105.